The click handler and the preview-mouse-down handler of the bar-codes summary panel store the label text in a local called `FirstInline`. The private helper that raises the dynamic-item event takes a parameter with the same name. The name suggests the first inline element of a rich text block, but the value is just the panel's title string. That misleads anyone reading the branch chains that map a title to a configuration action. The mouse-down handler also copies `ClickCount` into a throwaway local. I want these names to say what they hold. Routing behaviour must stay exactly the same.

Both `btnChangeBarcode_Click_1` and `spBarCodes_PreviewMouseDown` read `tbkBarCodesLabel.Text` into a local called `FirstInline`. Each then runs the same chain of `Contains` checks against `NGConfigTabContentRes.Symbologies`, `ModifyData`, `General`, `PrintingOptions` and `LoadAndPrint`. The first match raises the matching action. `ModifyData` goes through `RaiseChangeItemEventMD` and the others through `RaiseChangeItemEvent`. If nothing matches, `RaiseChangeItemEventDynamic` is called with `DynamicItem` and the raw text. That helper's parameter is also named `FirstInline`, and it becomes `MenuName` on the routed event args.

The problem is readability, not behaviour. "FirstInline" reads like a WPF `Inline` taken from a `TextBlock`'s collection, so a reader may suspect the code looks at only part of the label. It doesn't: it is the whole `Text` string. The comment above the chain already calls this value "the raw title". Calling the local and the parameter `title` makes the code match that comment. The PascalCase local also doesn't fit the usual camelCase style for locals. In the mouse-down handler, `int count = e.ClickCount;` is read once and only compared with `> 1`. Testing `e.ClickCount > 1` directly is clearer and drops a needless variable.

The duplication suggests a bigger step: move the branch chain into one shared method that both handlers call. The comment in `spBarCodes_PreviewMouseDown` even warns that the two chains must stay in step. I'm keeping this change to renaming only, so it can be reviewed at a glance and can't change which event fires. Merging the chains is a reasonable follow-up, but it belongs in its own change where any shift in routing would be the point under review. I also leave the ordering alone. A title containing more than one category name must still go to the earliest branch, as the comment on the click handler states.

On edge cases: nothing about matching changes. The checks are still `Contains`, in the same order, against the same resource strings. A title that matches none is still passed unchanged as `MenuName`. The double-click guard behaves the same: for a click count above one it sets `e.Handled = true` and returns before any event is raised.

`RaiseChangeItemEventDynamic` is private, so renaming its parameter touches only callers in this class. I should still search the class for any call that passes the argument by name (`FirstInline:`), since that would stop compiling. I should also look for other uses of `FirstInline` elsewhere in the file, outside these hunks, so the naming ends up consistent. XAML and resources are unaffected because no member or event names change.

Any test should pin behaviour rather than names. For each category resource string used as the label text, both handlers should raise the expected action, with `ModifyData` going through its own event path. A label containing two category names should resolve to the earlier one in the chain. An unmatched label should produce a dynamic event whose `MenuName` equals the full label text. A mouse-down with a click count of two should be marked handled and raise nothing. If those pass before and after, the rename is safe.